The linked-list cell type has traversal accessors with opaque names: `nmQ()` steps to the next cell and `nmi()` steps to the previous one. Code that walks `YList` cells is hard to read and review because of these names. The segment-slot handling in the edge-routing code is one example, and so is the insertion sort that scans backwards. We want cell traversal to read plainly as next and previous, using the `Next` and `Previous` members of `ListCell`, everywhere it happens. Traversal order and behavior must stay exactly the same.

Right now every walk over a `YList<T>` in this file goes through `ListCell` methods with meaningless names. `ClearReferences`, the list overload of `ResolveOverlappingSegments` and the fallback search near `CreateSegmentComparator` all step forward with `nmQ()`. The bundling cursor logic around `sci`, `cmp2` and `scj` advances with `nmQ()` too. The stable insertion sort over `sortedList` scans backwards from `LastCell` with `nmi()`. The loops themselves are correct. The trouble is that a reader has to know by heart which call goes forward and which goes back, and the sort comment about stability depends on the scan running backwards.

The fix is to use the `Next` and `Previous` properties on `ListCell` and replace each call with its direct equivalent: `nmQ()` becomes `Next` and `nmi()` becomes `Previous`. I am not rewriting these loops as foreach or as cursor iteration. The bundling loop removes cells while it walks, so it depends on capturing `sci` and moving it forward before `processedSlots.RemoveCell(cmp2)` runs. It also depends on reading `scj` from `sci` before deleting it. Iterating over an enumerator would break that. Keeping the explicit cell walk keeps the removal order and the cursor semantics exactly as they are. Because of that, I check that each substitution sits in the same statement position, so that `Next` is still read before the cell is unlinked.

Other places use these accessors the same way. These include the cyclic successor and predecessor helpers in the radial circle class, bus edge ordering in both directions, candidate interval merging, and layer reordering, so they all move to the new names together. One of those files also uses an opaque cursor factory, `tR3()`, which becomes `GetCursor()`. Any leftover callers of the old names still need a search across the project. The `tRP` count on `YList` still has an unclear name, but it is outside this change.

Behavior must not change, so the existing routing and layout tests are the main check. I would make sure a test covers the stable insertion sort with equal-comparing segments, so that the backwards scan using `Previous` keeps their input order. I would also cover the bundling path where two or more slots match, because it removes cells during traversal.